EldaNix's commands cannot be covered by tests: everything runs inside Main behind the licence check, so a test can only observe the licence message. I want the command work reachable on its own from the test project, while the shipped executable still stops at the licence check. Several commands are also broken. ProcessRiskResultsPnL and ProcessRiskResultsStats appear to be reported as an unknown mode. The grouping command reads the wrong argument for its delimiter. GenerateCustomSeries never rejects a wrong argument count, and it can be left with no map file. The config-setting check also returns the wrong answer.

Today Main does the licence check and then, inside the same try block, calls InitSettings, builds the usage text and dispatches on args[0]. Any test that goes through Main gets the licence message and an exit code of -1, which shows up as 255, and no command runs. I will end Main's try right after the licence call and have its catch print the message and return -1 as before. Main then returns Run(args), a new internal method with its own try that holds InitSettings and the dispatch. Keeping Run internal and exposing it only to the test assembly leaves the public surface unchanged. Putting the dispatch in a separate method is less work than threading a test switch through Main. Some commands, such as GetPriorBusinessDate and GetExcelReportDate, end the process with the date as the exit code. The tests will therefore need to run each call in an application domain of its own, and Run's summary should say so.

While making the commands testable, I expect several of them to fail. The branch for "LookupData" starts a new if instead of continuing the else-if chain. As a result, the PnL and Stats branches probably fall through to the chain's final else and print "Unknown Mode" even after doing their work, so it should be an else if. In the grouping command, when args.Length > 5 the delimiter is taken from args[4], which is an earlier argument. It should be args[5].

GenerateCustomSeries tests its count with (args.Length < 4) && (args.Length > 5), which can never be true. I will change it to < 3 || > 5 and fix the usage text, which lacks a space after the command name and should read Date [InputFile] OutputDir [MapFile]. The default map file is set only in the final else of the argument-count branches, so a form that names no map file can leave configFile empty. Setting the default whenever configFile is still empty covers that case. This probably relies on configFile starting as an empty string, which still needs a look. The config-setting helper near the top sets isEmptyConfigSetting and returns it as is. Its callers seem to want the opposite, so it should return the negation, though those callers still need checking.

Tests should pin down the following. Main through the real exe still stops with the licence message and exit code 255. GetPriorBusinessDate skips the holidays in XHolidays.csv. PnL and Stats output contains no "Unknown Mode" and has the expected rows. LookupData adds the prefixed column. GenerateCustomSeries falls back to the default map file.